The script preview misbehaves in three ways. When the signal view is zoomed in, the bus traces, message marker outlines and selection outline get wider with the zoom and turn into thick smears instead of staying one pixel wide. The centre line and grid can be drawn for the wrong size after a resize, because the preview may only reach its final size after the form has already resized. And Ctrl+A in the script box selects everything but then moves the caret. Lines should stay one pixel wide at any zoom, the guides should fit the preview, and Ctrl+A should leave everything selected.

The paint routine draws the signal under a transform that stretches X by _ScaleX. The two bus paths in _Path, the message marker rectangles and the white selection outline all go through that transform, and each uses an ordinary pen. GDI+ transforms the pen along with the geometry, so a one-unit pen becomes _ScaleX pixels wide horizontally. Vertical edges get fat and horizontal ones stay thin, which is the smeared look. The time markers avoid this because they use translation only and multiply x by _ScaleX by hand, so they don't need to change.

I don't want to rework the drawing to move all the geometry out of the scaled space. That is what the time markers do, but for paths and hatched rectangles it is much more work. Setting the pen width to 1/_ScaleX isn't right either, because that also thins the horizontal strokes, which are not stretched. What fits is to give the pen its own ScaleTransform of 1/_ScaleX in X and 1 in Y, which cancels the zoom only along the axis it affects. I'll put this in a small private function that takes a pen, applies the scale and returns it, and wrap the three draw calls with it. The Word form has the same problem and gets the same fix on its _Pen, _RawPen and _SelectedPen at load, so both views behave alike.

The function changes the pen it is given. That is fine for the New Pen calls, but GetMarkerPen needs a look. If it hands back a cached or shared pen instead of a new one, the scale would build up on every paint. _ScaleX also has to be non-zero. I expect the zoom never reaches zero, but I should confirm that.

For the guides, the form's Resize handler redraws the centre line and grid, but it can run before picBus has its final size, so the pixel paths are built for a stale size. Handling picBus.Resize as well and calling RedrawCentreLine(False) and RedrawGrid(False) makes them follow the preview's own size. I still need to check what the False argument means against the existing callers, so that I don't cause an extra repaint or skip a needed one.

For Ctrl+A, txtScript_KeyDown calls SelectAll, but the key then goes on to the text box, which moves the caret afterwards. Setting e.SuppressKeyPress once the selection is made stops that, and it only applies when Control is held, so typing a plain "a" is untouched. A test should send Ctrl+A to a script with text and check that the selection covers the whole text. Pixel width is hard to check in a unit test, but a render at a large _ScaleX could check that a vertical trace edge stays one column wide. For resizing, a test could change picBus's size on its own and check that the grid and centre line are rebuilt for the new size.